Under Mono, the net.tcp listener sometimes drops an accepted connection, and the client's open then fails outright instead of hanging. Today both WCF client paths, the plain client's Eval and the factory-created proxy, retry only when an open was abandoned for taking too long. An open that fails quickly goes straight back to the caller as an error, even though nothing has been sent yet. A dropped connection during the open should lead to a fresh attempt, so that the call still succeeds, and a test should prove this for both client paths.

Both clients currently wrap the open in a System.Threading.Timer that aborts the channel if it is still Opening after OpenWait. A flag, OpenGivenUp on the client or a local givenUp in the proxy path, records that the abort happened. The retry filter fires only when that flag is set and tries is below OpenTries. A reset connection makes Open throw without any timeout, so the flag stays false and the error reaches the caller. Since the open sends nothing, a retry on any failed open is harmless, so I am dropping the flag from both filters. The plain client then no longer needs OpenGivenUp at all.

While I am in here I am replacing the Timer. Mono's timer scheduler thread and a Timer's constructor or Dispose can probably lock out the open, which is the very thing being guarded. Instead I register a wait on a ManualResetEvent. The callback aborts only when the wait timed out and the channel is still Opening, and the event is set in a finally block once the open ends either way. The last try still surfaces its own error, wrapped as WcfClientException on the client path.

For the test I need a reproducible reset. A TcpListener relay in front of the service does this: it resets every odd-numbered connection with a zero linger and pipes the others to the service's real port. The host listens through a ListenUri on that port. Each client should fail once and then succeed. The test should assert both answers are "echo hi" and that the relay saw exactly 4 connections.